In the users screen, choosing "Nuevo permiso" in the permissions combo opens the permissions screen. After that screen is closed and the users screen is active again, the combo should still show "Nuevo permiso", not some other entry. It also must not open another screen. The user should find the screen as they left it.

When the users form is activated again, a method reloads the permissions combo. It unhooks cb_permisos_SelectedIndexChanged, gives bs_permisos a fresh list from ctrlPermisos.ListaParaComboBox(), then sets cb_permisos.DataSource back to that same bs_permisos and sets DisplayMember to "Nombre". The combo is still bound to bs_permisos while its underlying list is swapped. Then it is reassigned to the same object. That probably leaves the combo with stale binding state, so its displayed entry no longer matches what the user picked. I plan to detach the combo by setting cb_permisos.DataSource to null before the list is replaced, so the rebind starts clean. This changes the existing reload in place, which I prefer to writing a separate refresh path. The rest of the method, past the DisplayMember line, still needs a look to confirm that the selection ends up on "Nuevo permiso".

The existing test, UsuarioCreadoEnElFormEntraSoloConSuPin, already opens the users form and picks "Nuevo permiso". It closes the frm_abmPermisos it spawned, re-activates the form and asserts that no permissions form is open. I will extend it to also assert that the combo's Text is still "Nuevo permiso". The later steps that pick "Administrador" and "Recepción" and save users must keep working on the rebound combo.